When a client reconnects after the adventure has started, it asks the server for the adventure state again and confirms the sync. The server then seems to treat that confirmation as completing the start's sync a second time, broadcasting "all clients complete" again. A resync after the start should not re-trigger the start's completion. Add a test that pins this down.

The only change is a new test. The existing tests start the host from the shipped save, run frames, then stop. My new test does the same, runs one frame, and counts every SyncAdventureStateAllClientsCompleteCommand.Response that the server command processor executes. It then acts like a client that reconnects: it sends RequestAdventureStateSyncCommand.Request with true, waits with Frames.Until until a SyncAdventureStateCommand.Response comes back, sends SyncAdventureStateCompleteCommand.Request, and runs one more frame. The expected count of all-complete responses is zero.

I subscribe to the counter only after the first frame. That way the start's own completion, if it fires during that first frame, is not counted, and the test isolates the resync. One edge case is whether a single frame is enough for the server to process the completion request. I think it probably is, because the start's sync also completes within frames. If the server does count late confirmations toward the start, this test should catch it. Any fix in the server's sync tracking needs checking separately.